The image and video block editors for advanced posts each carry their own copy of the media attachment cell handling. That includes inflating the attachment layout with its upload progress in a separate binding context, pointing it at the block's attachment, and clearing its bindings on dispose. The two copies can drift apart. The handling should live in one place that both editors share, with no change in behaviour.

Today AdvancedPostMediaBlockView and AdvancedPostImageBlockView both derive directly from AdvancedPostContentBlockView. Each keeps a private `_attachmentBindingContext` built from the parent's LayoutInflaterHolder and inflates MediaAttachmentViewCell into itself before adding its own caption, link, or delete controls. Each also overrides OnDataContextChanged to set that context's DataContext to `ContentBlock?.MediaAttachment`, and overrides Dispose to ClearAllBindings. These parts are line-for-line identical. I want a generic abstract base between AdvancedPostContentBlockView and the two editors. Its type parameter is constrained to ChannelFeedItemContentBlock plus an IAdvancedPostMediaBlock interface, so that `MediaAttachment` is reachable generically. I'd rather not use a helper object that each view composes. That would still leave both subclasses overriding OnDataContextChanged and Dispose by hand, and those overrides are exactly the duplication I want to remove.

Ordering matters. The attachment cell has to be inflated in the base constructor so it still comes before the subclass's edit texts, which keeps the visual order unchanged. The base also needs the `(IntPtr, JniHandleOwnership)` constructor for Android. Both block types must implement IAdvancedPostMediaBlock, and that is worth checking in the model code. A test should confirm that each editor still shows the attachment cell first, that it rebinds when the data context changes, and that its bindings are cleared on dispose.